The variable output mode enum carries two aliases, `standard` and `adHocDirect`, both equal to `value`. Code that formats variables for SQL picks one alias or the other depending on where it lives. That makes it look as if there are different modes when there is only one. Each mode should have a single name and be referred to the same way everywhere, so the choice between writing the value inline and writing an ident placeholder is clear.

Today the enum declares `ident`, `adHocDirect = value` and `standard = value`, so the aliases compare equal to `value`. The list variable's `ToSqlSingleValue` overloads and `ToSqlList` test for `standard`, the single-value variable tests the same, and `GetCriterias` tests for `adHocDirect`. Behaviour is consistent at runtime, but a reader can't tell these are the same branch. The nearby comment, "Standard mode writes the value straight into the SQL", also suggests a separate mode. I'm removing both aliases from the enum and changing every comparison to `EVariableOutMode.value`. I'm not keeping the aliases as obsolete members, because the point is to stop the mismatched naming. Removing them also makes the compiler flag any place still using them.

Since the aliases had the same underlying value, nothing should change in what SQL is produced. Both the inline-value branch and the ident-placeholder branch stay as they are. Any other reference to `standard` or `adHocDirect`, including serialized settings that store the name as text, still needs a look. Tests should confirm that `value` mode writes the selected values inline, for both list and single variables and in the criteria builder, and that `ident` still produces the placeholder.